The device model's parameter types are being reorganized into new namespaces. This file still imports the old SSC2 parameter namespaces, which it probably no longer uses and which may stop existing, risking build errors. It should compile cleanly with no behaviour change.

This file imports Parameter.Ssc.SetPoints.Ssc2 and Parameter.Ssc2. The reorganization moves the SSC types under Parameters.Implementations.SSC. For example, ISsc2SwitchModeParameter is now used from Parameters.Implementations.SSC.Ssc2.Misc, and Ssc1PolarityParameter pulls its base from SSC.Base.Misc. If the old namespaces disappear, these usings break the build. If they linger empty, they are just noise. I drop both directives instead of pointing them at the new namespaces, because as far as I can tell nothing in this file uses SSC2 types. I still need to confirm that no reference fails once they are gone.

The other imports here stay as they are: DeviceModel.Builder, DeviceModel.Extensions, Parameter.Misc and Signals. Other files move ProcessValuePressureDescriptorParameter out of Parameter.Misc and switch to Parameters.Builders. So whether these remaining usings still resolve, or need the same treatment, needs a separate look. There is nothing behavioural to test. The check is that the project builds and that the existing tests that touch this file still pass.